The recovery overview code that builds the Fortress Mode and startup-media cards refers to its localized strings by the partial name `Resources.Properties.Resources`. That lookup depends on nothing closer in the namespace chain also being called `Resources`. With the tools and backup-import work being added nearby, it probably will not resolve to the shared resource class any more, and the UI project fails to build. The overview should keep compiling and keep showing exactly the same titles, descriptions, labels, status texts and button captions as it does today.

Every user-visible string in this part of `MelsaRa.DiskImage.WinApp.UI.Recovery`, except literal media type names such as "ISO" in `MediaTypeText`, is read through `Resources.Properties.Resources`. That covers the detail labels for version, Windows RE status, install location and last updated, and the status texts from `FortressModeStatusText` and `StartupMediaStatusText`. It also covers the `MediaTypeText` fallback and every button and hint caption. C# resolves the leading `Resources` by walking outward from the current namespace. It tries `Recovery`, then `UI`, then `WinApp`, and only then `MelsaRa.DiskImage`, where the shared resource assembly's namespace sits. Today that works because nothing in between is called `Resources`.

The surrounding work adds new UI and logic code under the same root. The CreateImageFromDisk dialog, for example, already aliases `MelsaRa.DiskImage.Resources.Properties.Tools` as `Res` to avoid the same trap. So I expect the code growing under `MelsaRa.DiskImage.WinApp` or one of its children to bring in a `Resources` namespace or type somewhere along that walk. The lookup would then stop early and the member access `.Properties.Resources.X` would fail. I cannot confirm from this file alone exactly which symbol does the shadowing, so I should check the build once the other files are in place. The fix in this file does not depend on the answer.

There are a few ways out. A `global::MelsaRa.DiskImage.Resources.Properties.Resources` prefix is the most robust but makes lines that are already long even longer. A file-level `using` alias, like the dialog's `Res`, would shorten every reference, but it changes how the file reads in dozens of places and adds another alias name to keep consistent across the project. The smallest change that fixes the lookup is to anchor one level higher with `DiskImage.Resources.Properties.Resources`. `DiskImage` is found by walking up to `MelsaRa`, and that skips any `Resources` sitting under `WinApp`. It keeps the existing style and makes the edit a purely mechanical prefix. I will apply it to every occurrence in the file, including the ternaries and the `string.Format` for the missing-medium text, so no bare reference is left to break later.

The remaining edge case is a future symbol named `DiskImage` inside `MelsaRa.DiskImage.WinApp` or below. That would shadow the new prefix in the same way, and at that point `global::` would be the answer. I should also check the other files in the Recovery folder and elsewhere under `WinApp.UI` that use the same partial `Resources.Properties.Resources` form. They will hit the identical error and need the same treatment, which is likely part of the wider set of changes.

Behaviour must stay the same. The Fortress Mode card still picks its description by `RecoveryStatus` and, for `Outdated`, by `FortressModeUpdateReason`. It still shows the secondary button only when configured and the tertiary restart button only when `Ready`. The startup-media card still prefers the medium-missing text over status-based wording. None of the logic, help IDs, icons or callbacks change; only the path to the same static properties does.

A test should build the option view models for representative states and compare the produced strings with the resource values. The states should cover Ready, Outdated with VersionUnknown, with LicenseChanged and with another reason, and NotInstalled, for Fortress Mode, plus startup media with `MediumMissing` set and each `StartupMediaType`. The comparison checks that every text still comes from the shared resource class. The real guard, though, is that the UI project compiles alongside the new tools and import code.